The code that reads an Ozon product page pulls the product id with an outdated, near-duplicate pattern instead of the one meant for the job. Product id lookup should use the single intended pattern, so ids are found reliably and the two confusingly similar definitions stop coexisting.

Right now the reader loop builds its Regex from regProductid, whose pattern is ".products = \";(\\d+)\";". That pattern has an unescaped leading dot and an odd quote-and-semicolon layout, so it probably does not match how the page actually shows the product id. There is also a constant with nearly the same name, regProductId, differing only in the case of the "i" before the final "d". Nothing else is changing alongside this, so regProductId probably already exists in this class with the intended pattern, but I still need to confirm that before I switch over. The names are too close to live side by side, and editing the old pattern in place would keep both around. The cleaner fix is to point the Regex at regProductId and delete regProductid, so only one definition remains.

I also need to check that regProductid has no other uses in the file, or the build will fail. The surrounding logic stays as it is: normalize the line, skip empty ones, then test IsMatch. A test should feed a sample page line containing a product id and check that the expected digits come out. It should also check that a line without an id does not match.